When a client drops its connection or the stream fails partway through, the handler that answers a request with the start date throws. The client socket is then never closed. One misbehaving connection should not crash the handler or leak the socket. The handler should always clean up.

HandleClient takes the TcpClient from its state argument and wraps the network stream in an ASCII StreamWriter and StreamReader. It reads one line and logs it with StringTable.ReceivedLabel(). It then writes MainForm.StartTime as year, month and day joined by StringTable.DateSeparator(), flushes, and closes the client. Nothing guards these steps. If ReadLine, WriteLine or Flush throws, say an IOException because the peer reset the connection, the exception escapes the method and client.Close() is skipped. Because the method takes an object state, it probably runs as a thread-pool callback. An unhandled exception there can take down the process.

I'll wrap the stream work in try/catch/finally and put client.Close() in the finally so it always runs. Catching Exception and discarding it is broad, but for a one-shot date responder there is nothing useful to report back to a client that is already gone. A using block on the client would also close it, but it would not stop the exception from escaping. A test should disconnect the client before the reply and check that the server keeps running and the socket ends up closed.